In PlayerClass, GetResourceGenerationString builds its wood and crystal summary in a local called "nick". That name suggests a player nickname, so the method is harder to read. The accumulator should have a name that says what it holds. Behaviour and output must stay exactly the same.

GetResourceGenerationString starts from an empty string named nick. It appends a "[wood]" line and a "[crystal]" line, each ending in a newline, and returns the result. The Wood and Crystal pieces may carry a green "(+rate)" suffix when the speed is above 0.0001 in absolute value. Nothing about the value is a nickname. The name probably makes a reader expect player-name logic in a resource method. The same cleanup is going on in neighbouring code, where names such as mif, bclass, and c/d are being replaced with descriptive ones.

I'm renaming the local to text, which is a generic name that fits a formatted display string, and keeping the method otherwise untouched. The variable is local, so no callers or other files need changes. I'm leaving the Wood and Crystal capitalisation alone to keep this rename minimal. There is no behaviour change. At most, an existing test comparing the returned string exactly would pin that down, including the newline-terminated lines and the colour markup.